Two prototype upgrades misbehave. Armour piercing wears a big wall's stored hp down by its threshold on every contact instead of lowering only what that contact tests. The ball-size upgrade should grow the ball 0.1 per level, however often Apply is pressed. Both need fixing, with regression tests.

In DestroyableEnvironment, the BIGWALL case sets the knockback resistance and then subtracts upgrade.armorPiercingThreshold from the wall's stored hp. So every contact that reaches this case permanently lowers the wall, and the result depends on how often the ball has touched it. The threshold belongs to the contact itself, so I subtract it from the per-contact _hp value instead and leave the stored hp alone. In the prototype test I add a check to the existing hit scenario: with the threshold at 10 against the big wall's 45 hp, a hit through Hit(run, "BigWall", -350, 38) must leave crumbledObjects active.

The ball-size upgrade probably adds its step to the sprite every time Apply runs, rather than deriving the size from the level. I still need to look at that apply code and change it so repeated applies are idempotent. In the shop test I record Ball.sprite.size.x, set the coins to 20, buy BallSize and press Apply twice. The size must then be 0.1 larger to three decimal places, which catches any accumulation across applies.